The archive uploader tests run against a database that has no client ID in Params. Nothing checks that each upload request carries the encrypted client ID stored there. A database prepared this way also does not match what a real installation holds before DatabaseUpdate runs. Separately, the tests locate schema.sql and the built executables by walking up from the test output folder to Backend.sln. When the tests are built or run outside the repository tree, that lookup breaks. I want the uploader tests to seed and verify the client ID, and the file lookup to work wherever the tests run.

Right now the Database fixture builds cdi.db from 004_DatabaseUpdate/schema.sql, runs DatabaseUpdate.exe against it, and the uploader tests read the recorded requests. The main request test checks the service path, the SQL date time and the database version. It never looks at encryptedClientID. Params has no VELLETRA_ClientID row, so the uploader has nothing real to send. The new DatabaseUpdateTests call SetClientId before every update, which suggests DatabaseUpdate also expects that row. I still need to confirm that against the update code itself.

The fix for the fixture is to run a second statement on the same command right after the schema script. It inserts a VELLETRA_ClientID row whose Value1 is new Encryptor().Encrypt("1001"), so it goes in before DatabaseUpdate.exe runs. Storing the value the way the application stores it is better than a plain placeholder, because the uploader should pass along exactly what is in Params. In the test, I read Value1 back with Rows and assert that every request's encryptedClientID element equals it. Comparing against the stored value, rather than recomputing an encryption, keeps the test independent of whether Encrypt gives the same output on every call.

Root is the other problem. It starts at AppDomain.CurrentDomain.BaseDirectory and climbs until it finds Backend.sln, with no stop condition. If the output folder is not inside the repository, it reaches the filesystem root. It then trims the root to an empty string and passes that, or a null from GetDirectoryName, back into the loop, which ends in an exception instead of a usable path. I will make the loop stop when d becomes empty, with GetDirectoryName's null turned into "". For the fallback I want something that needs no configuration. A [CallerFilePath] parameter gives the compile-time path of this test source, and two GetDirectoryName steps up from it should probably be the repository root.

Adding a trailing optional caller-path parameter rules out the params string[] signature. Root therefore takes exactly a part and a file. The one other caller, Exe, currently passes projectDir, "bin", config and the exe name as separate pieces. It now has to pass Path.Combine(projectDir, "bin", config) as the part. Exe's fallback path stays the same. The new DatabaseUpdateTests and ReportDataTests also use Root("004_DatabaseUpdate", "schema.sql"), and their helpers need the same behaviour. One edge case I accept: the caller path is only valid on the machine that compiled the tests. The solution-file search still runs first, so the fallback only matters when that search fails.

The tests should pin down that every recorded request carries the client ID exactly as stored in Params. They should also show that the fixture still builds and updates the database with the schema and the client ID row in place. The existing assertions on path, date and version must keep passing unchanged.